The player attack code looks up inventory counts with bare numeric item IDs: 22 for arrows and 16 for fishing hooks. Nobody reading it can tell which item is meant, and if the item numbering ever shifts, the arrow display, the bow check and the fishing check quietly read the wrong item. These lookups should name the item they refer to, the same way the fishing code is being updated.

Right now PlayerAttack calls InventoryDB.inventoryDB.GetRecord with literal IDs. RefreshArrows and the bow attack's "Not enough arrows." check both use 22. The fishing path's "Not enough hooks" check uses 16. The behaviour is fine, but the numbers are opaque. The fishing code elsewhere is moving to the item enum, casting GameItems.AllItems.Hook and GameItems.AllItems.Fish to int. I'll do the same here and use (int)AllItems.MakeshiftWoodenArrows and (int)AllItems.Hook.

This only improves clarity if those enum members really equal 22 and 16. I need to check AllItems before relying on that. I also need to confirm this file can refer to AllItems without the GameItems qualifier, probably through an existing using directive. If not, I'll add the directive or qualify the name. It's also worth checking for any other literal item IDs left in this class.

A test should pin down that the arrow count shown, and its red colour at zero, still come from the arrow record. It should also check that the bow and fishing gates still block when the count is 0 or below.